In AquaChem with no project open, opening Program Settings, changing the number of rows to load and pressing OK fails: the dialog does not close with an OK result. Changing the page size applies to the data-access layer and then reloads the station list, even though there are no stations to reload. Saving this preference should work whether or not a project is open.

When the page size changes, the settings service returns early if there is nothing to do. Otherwise it sets DataAccess.Instance.PageSize, calls BaseServices.StationList.ReloadList(), and then raises PageSizeChanged. With no project open, the reload has nothing behind it, so it probably throws or leaves the dialog stuck before OK can finish. The fix is to reload the station list only when CoreServices.Project.ProjectIsOpened is true. The page size is still stored and PageSizeChanged still fires, so listeners hear about the change either way. I could instead make ReloadList tolerate a missing project, but ReloadList may have other callers, and whether those callers depend on it failing loudly still needs a look. Guarding at the call site keeps the change narrow and clearly tied to the settings path.

The test opens the AquaChem ProductShell with no project. It triggers the "Program Settings" command, lets the ProgramSettings form settle for a few ticks, sets numericUpDownRowsToLoad to the current HghMaximumRecordsToLoad plus one, and clicks buttonOK. It then asserts that the form's DialogResult is OK and uses shell.Seen as the failure message. The new value goes into UserSettings.Default, so a finally block restores the original value and saves it, so other tests are not affected. The test needs a using for the Infrastructure.Library namespace to reach UserSettings.